The task detail drawer, like several other screens and drawers, carries using directives it no longer needs. It also refers to the localized strings through a bare `Resources`, which is fragile: inside a WPF element that name can mean more than one thing, depending on which namespaces happen to be imported. We want the drawer to import only what it uses and to pick up its Save button label and warning and tooltip texts unambiguously from the shared localization strings. That keeps the build clean and stops future import changes from silently changing what these lines resolve to.

Today the drawer reads three strings through the bare name `Resources`: the action button text `SaveChanges`, the `WarningEditManyIssues` flag shown when too many issues are being edited, and the `UnableToModifyStamps` tooltip on the sheet combo. Which type that bare name binds to depends on the surrounding imports and on the element's own `Resources` property, which is a ResourceDictionary. Among the imports are `DordeTor.Foundation.Analytics`, `DordeTor.Library.Feature.Records.RecordViewer.ViewModels`, `DordeTor.Library.Managers.DataAbstractionLayer` and `DordeTor.Library.Common`. Nothing in the drawer appears to use them, so they widen name lookup for no benefit. That is probably where the ambiguity risk comes from.

I am dropping those four imports and qualifying the three reads as `Localization.Resources`. Because the drawer lives under `DordeTor`, that resolves to `DordeTor.Localization.Resources` through the enclosing namespace. I could add a `Resources` alias as the project tabs file does. But the drawer's own WPF `Resources` property would then still shadow that alias. Partial qualification is explicit at each use and matches how the tasks tab header is being written. The same cleanup runs through sibling files: an `IScreen` alias pinned to `DordeTor.Windows.IScreen`, `DordeTor.Dialogs.DialogHelper` fully qualified, and `DialogList` imported as a static using. I need to check that none of the removed namespaces supplied an extension method or type the drawer still relies on. The remaining `using static LinqUpgrades` and `System.Windows.Data` stay as they are.

Behaviour should not change. A useful check is that the drawer builds without ambiguity errors and still shows the localized Save label, the edit-many warning when the count is too high, and the stamps tooltip when updates are not allowed.